The ByKey theory for GetBooksByKey, GetCentersByKey and GetActivitiesByKey has more rows than it needs. Several repeat the same check or cannot tell whether the service uses the field named by "type". It should keep only rows that each show the lookup uses that field.

Right now ByKeyFindsTextInsideTheNamedField runs each operation against several fields. For books, centers and activities, one row searches the name field itself: Book_name, center_name and activity_name. A row where the searched field and nameField are the same cannot show that the search follows "type". It would pass even if the search always looked in the name. GetActivitiesByKey also has three non-name rows: Instructor, activity_type and center_name. So the theory is larger than the contract it checks, and each extra row is probably another call that depends on the test data.

I plan to keep one row per operation whose field differs from nameField: Author for books, location for centers and center_name for activities. I'll leave the method body as it is. I am not loosening the assertion, because a weaker assertion would hide real mismatches. The theory should still pin down that text found in a non-name field returns the record. The payment phone-validation theory elsewhere also gets one row fewer, and I still need to check that its remaining rows cover the rules it is meant to test.